Several player-tool tests build their whole world by hand instead of going through the game's real content. They wire a Frobbable to a generator through a hand-filled stream reference, bolt a BoxCollider onto the current terrain, write straight into the voxel-type table, and poke FogOverrideBox and Frobbable settings on bare GameObjects. These tests check the scaffolding more than the game, break when internals move, and leave cleanup behind if they fail partway. The suite should keep only checks that go through real game paths, and these hand-assembled cases should stop being part of it.

Today the test class has a Generator helper that builds either a "Power Generator" or a "Fuel Generator" through MachineTests.Build, advances one frame, and pulls the PowerGeneratorVisuals off the machine's game object. Four tests sit on top of hand-made fixtures. One inspector test puts a fake Frobbable box on the machine layer with a stream reference to a generator. It also adds a ScannableData plant carrying a made-up resource and moves the live terrain in front of the player with an added BoxCollider. It writes a VoxelMaterial into GameData.voxelTypes, then hides each target in turn and checks name and icon id. A second test places a free "Lever" Frobbable in front of a crank, expects targeting to move from it to the visuals, and cranks the generator through InteractAction. The last two set up Frobbable and FogOverrideBox on bare objects and check layer, trigger-collider reuse and fog weight in rotated space.

These tests mostly prove that the pieces the test assembled hang together, not that the game does. The terrain test is the worst case. It changes shared state (the terrain's transform, an extra collider, a global voxel table) and undoes all but the transform in a finally block. Any ordering problem or partial failure there probably leaks into later tests in the same session. The fog and Frobbable tests assert on private-looking details such as boxCollider.isTrigger and the exact size after a second SetSettings, which tie the suite to how those components happen to be written. The same kind of trimming is going on in the neighbouring test classes. Their hand-built definitions, recipes and managers are giving way to content loaded by name or a booted menu. So this class should match that direction rather than keep its own style.

I could rewrite these tests to use real scene content, with a real lever, a real scannable plant and a real ore voxel. But I don't know offhand that the test scene has such objects at fixed positions. Inventing them would only move the hand-building elsewhere. Removing the tests is the honest choice. Coverage of player targeting and interaction can come back later through content-driven tests, if those paths are reachable.

Once those tests go, the Generator helper has no users in this class. It is declared internal static, though, so before I delete it I need to search the other test classes for calls to PlayerToolTests.Generator. If something else uses it, it has to move or that caller has to build its machine directly. The Box helper and whatever Ahead is stay, because the remaining inspector test, which looks past layers outside the mask and names the ore, still uses Box. I should also check whether any using directives become unused after the deletions, such as the generic collections one used for the seen list. I'll only drop them if nothing else in the file needs them.

There are edge cases to keep in mind with what remains. The surviving inspector test still creates a body and calls Session.End in its own finally block, so removing neighbours must not change its setup order. Nothing in the removed tests was a shared fixture, so order should not matter. I'll also confirm that GameData.voxelTypes is not filled by some other test that had been depending on this one's cleanup.

No new test is needed for this cleanup on its own. What matters is that the class still compiles and the remaining inspector test passes alone and alongside the rest. Running the full suite should also show no other class depended on the deleted helper or on side effects of the deleted tests.